The daily sign-in reset check in SelecetGunPanel divides a tick difference by the bare literal 864000000000 to count elapsed days. The literal is hard to read and relies on a comment to explain it. The check should state plainly that it counts whole days, without changing behaviour.

Right now mistiming is the difference between nowSignTimeNum and lastSignTimeNum, the stored "FirstSignTime" parsed with long.Parse, divided by 864000000000. A comment next to it has to explain that this is one day in ticks (10,000,000 per second times 86,400 seconds). When mistiming is greater than 1, isShowSevenSign is set to 0. The number is correct, but a reader has to trust the comment or redo the arithmetic. I'll divide by System.TimeSpan.TicksPerDay instead. It is the same value, so the result does not change, and the name makes the comment about the derivation redundant. I'll keep only the note on integer division.

Edge cases stay as they are. Partial days truncate, so a 36-hour gap gives 1 and does not reset, because the check is strictly greater than 1. A non-numeric stored value still makes long.Parse throw. A test should pin exact day boundaries: gaps just under and just over two days of ticks should give mistiming of 1 and 2. The isShowSevenSign reset should fire only in the second case.